When a daily quest is ready to claim, the quest window does not list it first, and the main menu gives no sign that a reward is waiting. A player who has just given a friend a point has to scroll down to find the "Give a friend a point" reward. Claimable quests should sit at the top of the list and light up the menu's "new" hint. The end-to-end friend test should also cover removing a friend from their profile screen.

DailyQuestData.State declares None, Ready and Received, followed by CanGet, Hav and HavGet as three further members with values of their own. The quest data sets a finished quest to Ready. DailyQuestManager, though, probably sorts the list and decides whether there is something new by comparing against CanGet, Hav and HavGet. Those values never occur, so a claimable quest is not recognised. It keeps its default position, which in the friend test is the third row (itemPrefab002), and hasNew stays false. I could rewrite every comparison in the manager to use the data's names. It is simpler to make the manager's names aliases: CanGet = Ready, Hav = None, HavGet = Received. Both vocabularies then mean the same states, and no call site has to change. I still need to check that no switch lists both an alias and its original as separate cases, because that would no longer compile. Anything that logs the enum's name may also print either spelling.

The unit test should pin the order directly: quest 3, which is claimable, comes before quest 1 in sortList, and hasNew is true. In the end-to-end test the friend-point quest now appears at itemPrefab000. While I am in that flow, I am adding Ann deleting Bob from his profile screen. The test checks the DeleteFriend response carries a fid, the total drops to 0/20, and the first friend row is gone.